The player controller and the code around it look up game rules and trigger battle HUD updates by raw numbers. Calls like GetDicitonaryData("GameRule", 1010) or LifeSingleUpdate(11000004) don't say what they mean. A reader has to cross-check the config table or the view to learn that one number is the attack cooldown and another is the energy display. A typo in one of these literals still compiles and quietly fetches the wrong rule or refreshes the wrong widget. Every call site should say by name which rule it reads and which HUD element it refreshes, with behaviour unchanged.

In the controller, rule values come from AllConfDataHandleScript.instance.GetDicitonaryData("GameRule", id), using bare ids. The attack cooldown atkTime is read with 1010, both at initialisation and when the attack coroutine finishes counting down. The wall height limit added to the ground height uses 1004, and the life restored on rebirth uses 1005. The BattleTopCenterView refreshes are called with 11000003 after a relive and 11000004 both after a relive and when energy is spent. None of this is wrong today, but the meaning lives only in the config data and in whatever switch BattleTopCenterView uses. The same numbers are repeated across MonsterControl, CheckCollider and AllPlayerDataHandleScript, so the knowledge is scattered.

My plan is to put each number behind a named constant and swap every literal for it: ATK_TIME, WALL_HIGH, SUPER_LIFE_INIT, ATK_DISTANCE, CHECK_CREATE_SCENE and FIRE_TOUCH for the rules, and BATTLE_LIFE, BATTLE_ENERGY and SCORE for the updates. Reward type codes in AllPlayerDataHandleScript get the same treatment. A C# enum would be the more typed choice. But GetDicitonaryData, LifeSingleUpdate and SingleUpdate probably take plain ints, and the dictionary is keyed by those ints. An enum would mean casts at every call or changed signatures. Static classes of const int values keep every call site and signature as it is.

The values have to match exactly, or the change silently breaks lookups. ATK_TIME must be 1010, WALL_HIGH 1004, SUPER_LIFE_INIT 1005, ATK_DISTANCE 1006, FIRE_TOUCH 1011 and CHECK_CREATE_SCENE 2005. BATTLE_LIFE must be 11000003, BATTLE_ENERGY 11000004 and SCORE 11000007. The reward codes must be GOLD 1 and GOST_JADE 2. The reward codes are concatenated into a JSON string. A const int prints as the number, which keeps the JSON the same. An enum would print its name and break parsing, which is one more reason to use consts.

Beyond this controller, the other scripts with the same literals need the same substitution so no raw ids remain. I should also look for other callers of these ids elsewhere, and check whether BattleTopCenterView's own handling of the update codes should use the same names. Renaming the rule ids themselves is left alone, and so is the misspelt method name, to keep the change mechanical.

Behaviour must not change, so a test should check that each constant equals its old literal. It should also confirm that looking up each GameRuleType value returns a non-null GameRule from the loaded config. A quick play-through covering attack cooldown, rebirth life, energy use and reward recording would show the HUD and rewards still update as before.